Several test classes carry their own copies of small helpers. NeuralNetworksTests has a private routine that redirects console output while a call runs. ScriptLoaderTests and another test class each define an identical Point(x, y) builder. The duplicates can drift apart and make the tests harder to maintain. Each test should use the one shared version of these helpers, and every test should behave exactly as it does now.

NeuralNetworksTests has a private generic Printing<T>(Func<T>, out string). It swaps Console.Out for a StringWriter, runs f, and restores the console in a finally block before handing back the captured text. TrainWithSettings uses it only to keep TrainNetwork quiet and ignores the text. Example3DTrainsOnGivenDataAndPrints does need the text. The project probably already has a shared capture helper, AppTests.Capture, which takes an action and returns the printed string. Its restore-on-exception behaviour still needs a look before I drop the local one. Capture returns a string rather than a value, so I declare the approximator as null up front and assign it inside the lambda. In TrainWithSettings I return that variable. In the Example3D test I keep Capture's return value as text and leave the later assertions unchanged.

The two other test classes each have a private Point builder. I remove those and bring in the shared one with a using static on LORROTEC.Tests.NeuralTests. That class probably already exposes Point, and I need to confirm it is accessible and has the same signature. The existing tests are the check. Example3D should still see the same printed output and the same returned object type and training data. The Point-based tests should still build the same two-element vectors.